The property-changed callbacks in the WorkLeavesItem component call their local variable materialTabItem, even though the control has nothing to do with material tabs. The name looks like it was carried over from another control, and it misleads anyone reading or changing these handlers. Please rename it in every callback in the class to a neutral name that simply refers to the control, without changing any behaviour. Each callback should still update the same labels, images and swipe commands in the same way. The aim is clearer code and easier maintenance.

Every static property-changed callback in WorkLeavesItem follows the same pattern. It casts the BindableObject to WorkLeavesItem, stores it in a local named materialTabItem, and when newValue is non-null it pushes the value onto a named child element. NamePropertyChanged, CreationDatePropertyChanged, TimeUnitPropertyChanged, DefaultTimePropertyChanged, IsPaidPropertyChanged and IsTimeEditablePropertyChanged set label text. The command and parameter callbacks set Command or CommandParameter on SwipeDeleteCommand, SwipeEditCommand, GestureTapCommand and SwipeEnableDisableCommand. IsEnablePropertyChanged is longer. It returns early when old and new values are equal, toggles the visibility of the swipe item, and switches image, caption and colours between red and green.

The trouble is only the name. Calling the instance materialTabItem suggests a tab item, which this control is not. Where the name came from is unclear and does not matter. A reader of IsEnablePropertyChanged in particular has to work out that materialTabItem is just the WorkLeavesItem being updated. I'll use control, a short neutral name that fits a component callback. A name like workLeavesItem would also work, but it repeats the type name from the cast on the same line, and control is a common convention for this pattern.

I'm keeping the scope to a pure rename inside each method. I could also fold the repeated cast-and-null-check into a helper, or tidy IsEnablePropertyChanged while I'm in it. That would turn a risk-free readability change into a behavioural one, and it would make review harder. The existing comments in IsEnablePropertyChanged stay as they are. They describe the equality skip, the empty initial state before IsEnable gets its first non-null value, and the fact that a null value only hides the swipe item. None of them refer to the variable name, so they still read correctly.

The rename has to be applied consistently in all fifteen callbacks. That covers every read of the local, including the many references in both branches of IsEnablePropertyChanged and the one in its null branch. If I miss a single one, the build fails, so the compiler will catch mistakes. The local is method-scoped, so nothing outside the class can depend on it. The bindable property definitions, the XAML element names such as LblName and SwipeEnableDisableFrame, and the casts to Command and WorkLeave all stay as they are.

A new local named control might shadow something, such as a member or type called control in the class or its base. C# resolves the local first, and since every use is followed by a member access on a WorkLeavesItem element, any accidental conflict would show up at compile time rather than as a silent change in meaning. I'll still do a quick search of the file to make sure no field uses that name.

No new test is needed for behaviour, because nothing observable changes. If the component already has tests, they should still pin down a few things. Setting Name and the other text properties updates the matching labels. A null value leaves them unchanged. IsEnable true and false swap the swipe caption, image and red/green colours. Setting IsEnable to null hides SwipeEnableDisableCommand without touching LblIsEnable. Re-setting an equal value does nothing. Those tests passing before and after the rename is the check that the rename is purely cosmetic.